The main form has a public method named `SSS` that every grid edit goes through: typed cell edits, mouse drags on the canvas, and the angle and position controls in the stamp edit dialog. It keeps a stamp's anchor point in place when its laid-out extent changes. The name says nothing about that, so anyone reading a call site has to open the method to learn what it does. A local variable in the "all stamps" menu handler also reuses the same name. The method should get a descriptive name, with all behaviour left exactly as it is.

`SSS(DataGridView DG, int IndexX, int indexY)` returns early when the row index is negative. Otherwise it measures the laid-out extent (Lx, Ly or La) before and after redrawing, then moves the start point (Sx, Sy or Sa) back by the part of the growth that would shift the anchor. Its callers include the cell-edit handler after clamping, the mouse-move and rotate paths, and three places in this dialog. In the dialog, the angle from the step buttons or from typed text is written to column `a` of `dt_Stamp`, and for ARC rows the `A` column index is passed on so the start angle is recomputed. The name hides all of this, and the comments next to the calls have to explain it each time. I'm renaming it to `KeepAnchorOnResize`, which says what it guarantees.

This is a pure rename. Every call keeps the same arguments: the grid, the column index (`A` or `X`, or the edited column), and the row. The comments that name the method need updating too, including the summary on the cell-edit handler, so they don't point to a name that no longer exists. In the menu handler, a local `int SSS` holds the combo box selection, with a lowercase `sss` keeping the original value. It doesn't conflict with the method, but it reads badly next to it, so I'll rename those to `fileNo` and `selectedFileNo`. The logic stays the same: -1 is written into slot 0, and the file list is rebuilt only when something was actually selected.

I won't change the method body or restructure the ARC switch here, even though the ARC and default branches repeat themselves. That belongs in a separate change. The build is the main check, since a missed caller would fail to compile. Beyond that, a quick manual run of an ARC angle step in edit mode and a mouse drag should confirm the anchor still holds.